The battle message subcodes and success result codes appear as bare numbers in two places: the BattleManager switch cases and the response handler constructors. Only comments such as "1004 is SearchBattleRequest's 0x3ec" keep the two sets matched. The codes should be named and defined in one shared place, so that both sides read clearly and cannot drift apart when a code changes.

Today the BattleManager dispatches on raw integers. The reply switch uses 1004 for search battle, 1001 for battle command and 1002 for move-finished approval, and it passes on only the result code. The data switch uses 1006 for start battle, 1000 for a new move and 1003 for battle results. The handlers pass the same values in hex (0x3ec, 0x3e9, 0x3ea), along with success result codes 0xb, 0xc and 0xd. The only link between the two sides is a set of comments, and a typo on either side would quietly route a reply to no case. I'll add a BattleMessageCode enum covering all six subcodes and a ClientReturnCode enum for the success results. The switch cases then cast the enum to int, and the handlers cast it to int and to short as their base constructors expect. A shared enum is better than per-class constants because both the manager and the handlers need the same values.

The handlers need a using for the namespace that holds the enums, and the now-redundant numeric comments go away. The enum values must equal the old numbers exactly, and any other code that sends or compares these raw values probably still needs a look. A test should check each enum member against the old literal and confirm that each reply still reaches its callback.